Invoice SMS messages built from a template with @ placeholders come out truncated: any text after the last placeholder is lost. A template with no placeholder at all is also mishandled. Every message should carry the complete template text with its tokens filled in.

Right now the message loop starts with Flag forced to true, so the substitution loop runs even when SendSMS holds no '@'. Each pass copies the text before the next '@', cuts SendSMS at that '@', and replaces the token that runs up to the next space. Flag is then reset from SendSMS.Contains("@"). When the last token has ordinary text after it, the loop stops once no '@' is left. That leftover text is only added through the branches inside the loop, so it is probably dropped from MobSms. With a plain template and no '@', the first pass still searches for an '@' that does not exist, which probably misbehaves.

I'll set the starting Flag from SendSMS.Contains("@") so the loop is skipped when there is nothing to replace. Then I'll append whatever is left of SendSMS to MobSms after the loop. This one step covers both trailing text and placeholder-free templates. I could patch each branch instead, but that is harder to keep right. The else branch that appends SendSMS and clears it still works, because it leaves an empty string, so the append after the loop adds nothing twice. Tests should cover a template ending in plain text, one ending in a token, one ending in an unknown @word, and one with no '@'. Each should check that the full text comes out exactly once.